In the Click script's Update, the local quaternion that holds the flip target is named targetRotatz. It differs from the float field targetRotatZ only by the case of its last letter, so the two are easy to confuse when reading or editing the flip logic. The flip should behave exactly as it does now, but the names should make clear which value is the Z angle and which is the target rotation. The sibling Hide script's IsHide parameter hh gets the same clarity fix.

Update runs only while targetRotatZ is not the 999 sentinel. It builds a quaternion from Euler(0,0,targetRotatZ) and lerps transform.localRotation toward it at RotatSpeed*Time.deltaTime. It then checks whether the absolute z components are within 0.1f of each other, in either direction. When they are, it snaps the rotation to the target, resets targetRotatZ to 999 and calls PlayVideo. The problem is only the naming. The local is targetRotatz and the field is targetRotatZ, so they differ by one letter's case, and the long completion condition refers to the local four times right next to the field. Someone could easily type the float where the quaternion belongs, or the other way round, and only C#'s type checking at compile time would catch the mistake.

I'm renaming the local to targetRotation instead of renaming the field, because the field may be set from other code or serialized, which still needs a look. A local is confined to this method, so renaming it is a purely mechanical change. Every use has to be updated: the Lerp argument, all four references in the completion condition, and the snap assignment. Behaviour must not change. The comparisons, the 0.1f threshold, the 999 sentinel and the PlayVideo call stay as they are. A test should confirm that a flip to -180 and back to 0 still snaps and triggers the video at the same point. Hide.IsHide's parameter becomes show, matching its documentation.